Under Mono, the main MDI window's event-list menus (locations, deliveries and the other events lists) fail before their dialog even opens. Each handler refers directly to the planning window type, and that type hosts WPF, which Mono can't load. The lists and the dialogs opened from the main window should work under Mono, with the planning-related steps skipped when no planning window can be open. On Windows nothing should change: the list still starts at the open planning's selected date, and closing with Cancel still refreshes the plannings and messages.

Today every event-list handler in MDIPrincipal walks Me.MdiChildren inline. It tests each child with TypeOf ... Is FrmContainerPrincipal2. Before a dialog opens, it copies MSCAlendarSelectionStart into the grid's DebutPeriodePlanning. After a Cancel, it calls DeclencheRafraichissementPlanningDepuisMDI and sometimes DeclencheRaffraichissementMessageFromMDI on that child. Because the type is named in the handler body, the runtime has to resolve FrmContainerPrincipal2 as soon as the handler is compiled. FrmContainerPrincipal2 hosts WPF, so under Mono the handler throws before it runs even one line, even when no planning window is open.

The fix is to keep every mention of FrmContainerPrincipal2 inside small private methods of its own, and to call those methods only behind a cheap check on MdiChildren. The type is then resolved only when such a method is actually entered. DeclencheRafraichissementPlanningDepuisMDI already checks for children, so its loop moves into a separate method. For the start date I add a wrapper that exits when Count is 0 and otherwise calls an inner method holding the loop. DeclencheRaffraichissementMessageFromMDI, in the other partial file, gets the same kind of split. A try/catch around the type check would not help: the failure happens when the enclosing method is compiled, not on the line itself. That is why the separate methods are the core of the fix.

With helpers in place, the duplicated loops in the handlers collapse into calls. The loops in the other partial file of MDIPrincipal, for locations and deliveries, do the same thing, so they get the same replacement. The location handler that refreshed both planning and messages inside one per-child loop now calls the planning refresh for all windows, then the message refresh. That changes the order when several planning windows are open, which I think is harmless. DeclencheRaffraichissementMessageFromMDI does its own walk over MdiChildren, and I still need to check that it targets the same children the inline loop did. Delivery still refreshes messages only, and the Cancel-only condition stays as it is.

Behaviour to keep: when several planning windows are open, the last one in MdiChildren still sets DebutPeriodePlanning. With none open, the grid keeps its own default. Null children are still skipped. One limit to check is that the guard is on the number of children, not on their type. If Mono ever has some other MDI child open, the inner helper would still be entered and the type resolved there. I need to see whether that can happen.

Separately, FrmContainer gets a Mono layout fix. Mono doesn't grow the anchored Panel1 with the form, so Panel1 takes the inner control's size. That is needed for these dialogs to show correctly under Mono, but it is independent of the type-loading issue.

Tests should cover four things. Under Mono with no MDI children, opening the locations and deliveries lists and cancelling must not throw. On Windows with one or more planning windows open, the grid must start at the last window's MSCAlendarSelectionStart, and Cancel must refresh the plannings and, where expected, the messages. With no planning window open, DebutPeriodePlanning must keep the control's default.